When the ZMotion card starts up, its axes, digital inputs, digital outputs and no-fly zones are never filled in from the card's configuration file. The loading routine takes a path but ignores it, and it reads an in-memory document that nothing populates from that file. So the card comes up with empty or wrong collections. The card should load these four collections from its configuration file in the application's base directory during construction, taking each setting from the entry's attributes. A missing file should leave the collections empty rather than fail.

Right now `ReadConfig(string sPath)` never touches `sPath`; its own summary says so. Every section lookup goes through `SelectNode(this.configDocument, ...)`, so the result depends on whatever `configDocument` already holds. Every value, from the axis count and per-axis motion, home and limit settings through the DI/DO fields and the no-fly-zone ids, names, points and flags, is read through `GetInnerValue`. The body is otherwise sound: it appends to `AxisCollect`, `DIsCollect`, `DOsCollect` and `NoFlyZonesCollect`, and any exception ends the load through the catch that logs `GetText(3568)`.

The need has two parts. First, the routine has to actually read the file it is given and point `configDocument` at that file's root element, so the section selectors resolve against the card's own config. Second, the values in that file sit in attributes on each entry node. So the per-field reads should take the named attribute, trimmed, and fall back to the supplied default when the node is null or the attribute is absent. The fallback behaviour matters because several reads depend on it, such as the section-level `axisCount`, `AminCoffsets` and `AmaxCoffsets` reads that happen before the null check on the section node.

I'll add a private `GetNodeValue(node, name, defaultValue)` that does exactly that attribute lookup and switch every read in `ReadConfig` to it. I'm leaving `GetInnerValue` untouched rather than changing its meaning. Other code in the card may rely on its current behaviour, and that still needs a look before anyone repurposes it. A separately named helper keeps the change local to this loader.

At the top of the try block, a missing file returns immediately, which leaves the collections empty as required. Otherwise I build a fresh `XmlDocument`, load the file read as UTF-8 text, and assign `DocumentElement` to `configDocument`. Because this sits inside the existing try, malformed XML goes to the same logged catch. In that case `configDocument` keeps its previous value and nothing is added. The caller also has to change. In the other file, the constructor will call `ReadConfig` with the base directory joined to `GetText(4292)`, after `LoadLib()` and before `ReWriteXml(axisFile)`. That order matters because `CardId` is stamped onto each axis, DI and DO, so it must already be set.

Some edge cases carry over unchanged. A second call still appends duplicates, and `axisLinkMap.Add(axis, ...)` and the similar dictionary adds would still fail on stale entries. Non-numeric zone ids or action types still abort the rest of the load through `int.Parse`. Float fields still become 0 when parsing fails. With attributes, an empty attribute yields an empty string rather than the default, since only a missing attribute triggers the fallback. So a present-but-blank `Enabled` attribute makes the axis disabled, because the value no longer matches `GetText(110)`.

Tests should build a small config file in a temp location with attribute-based entries and check the following. Axes, DIs, DOs and zones are populated with the expected values, including trimmed whitespace. A missing attribute yields the default, for example hold time and default state parsing from `GetText(1926)`. A nonexistent path leaves all four collections empty and logs nothing. A malformed file logs the error and adds nothing. The constructor path should also be checked so that the loaded items carry the card's `CardId`.